The payment-handling code looks up data proxies and matches notices by bare integers: 210 for the application proxy, 200 for the profile proxy, 404 for the overview refresh, and 425, 426 and 427 for pay-order checks and WeChat/Alipay completion. None of these say what they mean, and a change to one of them is easy to miss. These call sites should refer to the project's shared named identifiers, so they read clearly and stay in step with the rest of the game code. Behaviour must stay the same.

Today this class gets its application proxy with GetDataProxy<ProxyApplicatoin>(210) in Init and registers with it. A comment explains that this registration is what routes notices 425, 426 and 427 into Notify. After a purchase, the overview update fetches ProfileProxy with 200 twice. It adds mPurchaser.Num to course_total and calls UpdateData with 404. The switch in Notify branches on the literal values. Nothing is broken at runtime, but the numbers are opaque. The same values are scattered across the codebase: 200 shows up in several other classes and 210 in one other, which I am moving onto Consts names such as PROXY_PROFILE and PROXY_APP at the same time. If one file keeps raw numbers, it can drift out of step without anyone noticing.

I will point each literal at the matching Consts member: PROXY_APP, PROXY_PROFILE, PROXY_NOTICE_GET_OVERVIEW_FROM_SERVER, and the three pay notices for order checked, WeChat paid and Alipay paid. I am not adding local constants in this class, because the project already keeps these ids in one shared place. The switch cases need compile-time constants, so the Consts members I use there must be const and not static readonly. I still need to confirm that. The real risk is a wrong mapping, so I need to check each constant's value against the literal it replaces. The comment mentioning 425–427 becomes stale and may deserve an update. A test should confirm that each notice still reaches its own handler, and that the overview refresh still passes the same proxy and notice id.